The ChainedNegotiateAuthenticator and NegotiateAuthenticator code has casts that do nothing, such as (string) null, (byte[]) null, (void*) on pointers that already convert implicitly, and an (IDisposable) cast before Dispose. They make the code harder to read. Remove them without changing behaviour.

ProcessToken in ChainedNegotiateAuthenticator starts its exception and tokenBytes locals with explicitly cast nulls. It also sets infoToSendToClient through a (string) null cast, both on the early -1 return and on the normal path. The cast adds no information because the declared type already fixes what null means. The same pattern appears in InitiateSecurityToken. In NegotiateAuthenticator, byte* pointers are cast to void* for LocalFree and memcpy_s even though that conversion is implicit, and p is cast to IDisposable just to call Dispose. That last one should still get a quick check that Dispose is public on p's type and not an explicit interface implementation.

The risk is at the call sites. For AcquireCredentialsHandleW and InitializeSecurityContextW, a bare null argument only compiles if overload resolution can still pick a single best overload for it. I will check that those P/Invoke declarations have just one signature. Inside the conditional expression, the null takes its type from pContextHandle. Since behaviour is unchanged, a successful build plus the existing authentication tests should be enough.